Game scripts call the DalnetraTool helpers, such as PickOne on prefab arrays and Set_All_Sort on GameObjects, as if they were members of those objects. We want every call site to go through DalnetraTool directly, so the scripts build and run in automated tests outside the Unity editor without changing gameplay.

The sub spawner makes enemies in two places. The first is a single sub placed 850 units to the right of spawn_pos, with a random y inside the border rect and a 60-unit margin. The second is a burst of Random.Range(2, 6) subs at one position. Both choose the prefab with Sub_Prefab.PickOne(), which is extension-method syntax. The meteorite spawner and cSlinger use the same style for PickOne and Set_All_Sort. The helpers are probably becoming ordinary static methods on DalnetraTool so the code fits the test host. Once that happens, the member-style calls stop compiling everywhere at the same moment. I could keep the `this` modifier and leave the call sites alone. I prefer explicit DalnetraTool.PickOne(Sub_Prefab) calls because they still work whether or not the helper is an extension method.

The prefab choice should not change. Velocity, angular velocity and burst direction stay the same, and an empty or null Sub_Prefab behaves however PickOne already handles it. I still need to check every other caller across the project, because a single missed member-style call breaks the build. A test should spawn from a spawner that holds several prefabs and assert that each spawned enemy comes from one of them. It should also confirm that the test run logs no errors.